The enum member names across the processor and GDS layers do not agree with each other. "No date check" on the remark condition is spelled DoNotCheck, while the same idea elsewhere is spelled Nothing, Leave or None. Meanwhile "None" on some enums means something else entirely: "no difference" on coupon comparisons and "unchanged original" on segment evolution. This makes rules hard to read and easy to misconfigure. The names should follow one consistent vocabulary, with "None" meaning only "do nothing", and matching/description behaviour should stay exactly as it is today.

Today the remark condition's creation-date check is controlled by CheckCreationDateModeEnum, whose members are DoNotCheck, GeneralRule, AddedToday and AddedYesterday. The condition uses them in three places. The human-readable description appends " and this remark…" only when the mode is not DoNotCheck. The evaluation looks up a session only in that same case. The filtering switch branches on the interval window, today, yesterday and the no-op case. The logic is fine. The trouble is that the names clash with the project-wide convention being adopted, in which the "do nothing" member of an action-like enum is None.

The same cleanup touches several enums at once, so this file has to move with them. CheckCreationDateModeEnum becomes None, Interval, Today and Yesterday. GdsActionEndEnum's "do nothing" member is now None and its commit-and-reread member is ER. The old "None" on ComparedCouponParametersEnum becomes Undefined, and on SegmentChangeEnum it becomes Original, so that None is no longer overloaded. I'm renaming rather than adding aliases. Obsolete alias members would keep both spellings alive, and the inconsistency would survive. A pure rename keeps every switch and comparison structurally identical.

In this file the description text is built from hard-coded string literals, not from the enum names, so the generated sentences ("must have been added less than … ago", "must not be added today", and so on) stay word-for-word the same. The four switch arms still cover all members, so no mode falls through silently. The session lookup still happens only when a date mode is active. Elsewhere, the Telvonia error message interpolates the enum names, so that message text will now read None and ER. That is probably acceptable, but it is worth knowing.

Where it needs a look: if conditions are persisted or configured by enum name (JSON string enums, rule files, UI bindings), the old names DoNotCheck, GeneralRule, AddedToday and AddedYesterday will stop deserializing. I need to check how these are stored and whether a migration or name mapping is required. I also need to confirm that the underlying numeric values are unchanged. Tests should pin down the description output for each of the four modes, with and without InverseCheckCreationDate. They should show that the None mode leaves foundRemarks untouched and never requests a session. They should also round-trip a saved condition through whatever serializer the rules use.